The web communicator's message helpers still write to the text log using the old "situação" classification (info, alert, error), which no longer matches how the log classifies entries. Periodic, alert and success messages should be recorded as informational entries and error messages as error entries under the log's current categories. This keeps the log consistent with the rest of the application. A leftover history-window message helper that only forwarded error messages should also go, so there is a single path for these messages.

exibeMensagemPeriodica always writes its message through ControleLog.inserirLogTXTIxteBex, and each other helper in this class (exibeMensagemErro, and the alert, success and confirmation-style variants) either shows a message in the UI or, in its else branch, writes it through ControleLog.inserirLogTXTIxteBex, with a SITUACAO_INFO, SITUACAO_ALERTA or SITUACAO_ERRO constant. ControleLog probably now groups entries by category rather than situação, with only an informational and an error category. So these calls need to move to the category constants, or the class will stop building or will log under a scheme that is being retired.

The mapping is simple. SITUACAO_INFO and SITUACAO_ALERTA both become CATEGORIA_INFORMACAO. That covers the periodic message, the two alert branches, and the fixed "Dados gravados com sucesso!" text. SITUACAO_ERRO becomes CATEGORIA_ERRO in exibeMensagemErro and in the method that returns lbRetorno. I could add a separate alert category to keep alerts apart, but the log appears to offer only these two categories. Folding alerts into informação fits it and avoids adding a level nobody reads separately. I accept that the log file will no longer tell an alert apart from a plain info line.

In the Controles namespace, MensagensUtils only wraps ControleMensagens.mtdExibirMensagemErro. I am removing it, so any remaining callers still need a look and should call ControleMensagens directly or use these helpers. I should also check other users of the SITUACAO_* constants across the project. A test should check, for the log-only branches, that error helpers write an error-category entry, and that the periodic, alert and success helpers write informational entries with the message text unchanged.